Across the AutoMapper profiles, every mapping from a DTO reference to an entity stub spells out the same inline expression: null when the reference is missing or its Id is 0, otherwise a new entity carrying only that Id. It is repeated dozens of times and is easy to get subtly wrong. This logic should live in one shared place while mapping results stay exactly the same.

In IncidentProfile, the IncidentDto to ParentIncident and IncidentDto to ChildIncident maps both turn CreatedBy into null when it is null or has Id 0, and otherwise into a new Employee holding only the Id. City, IncomeAndExpenseItem, MonthlyProject and CrmIncident profiles repeat the same pattern for Country, Parent, Contractor, Responsible and other references. I am replacing each occurrence with a generic extension, s.CreatedBy.ToModel<Employee>(), in BackOffice.API.Core.Extensions. Each profile then needs that using directive. The helper has to keep the exact semantics: a null or Id-0 source returns null, and any other source returns a fresh target instance with only Id set. That rules out a plain recursive Map call, which would copy more than the Id and could drag nested graphs into EF tracking.

Some mappings are intentionally left alone. The MoneyFlowItem case falls back to MoneyFlowItemId, and ParentId maps to an int?. Neither fits the helper. Because AutoMapper has to run the helper as a normal method inside the MapFrom expression, it should accept a null receiver without throwing. Tests should map a DTO with a null CreatedBy, one with Id 0, and one with a positive Id. Expect null, null, and an Employee with only that Id.